When several executables in one directory are processed and share a dependency, RegFreeWarnings.txt keeps only the warnings from the first run in that directory. Later warnings are dropped. Warnings should accumulate across the whole directory, the way errors already do, so that no diagnostics are lost.

At present the warnings file is written only inside the else branch. That is the path taken the first time a directory is seen, just before it is added to errorFileDirectories. The write uses append=false. When a later file in the same directory is processed, that branch is skipped, so its warnings are never written. Errors behave differently: they are always written with appendErrorFile, which probably turns true once the directory is already known. I want warnings to follow the same pattern. The WriteWarnings-guarded write moves out of the else branch and passes appendErrorFile. The first file then truncates the file, and each later one appends to it.

Appending unconditionally would not work, because stale content from earlier runs would pile up. Reusing appendErrorFile keeps the truncate-then-append rule consistent for both result files. The other collector class has the same defect and needs the same fix there with skipFile. A test should run over a directory where two executables use the same library and check that the warnings file holds both sets of warnings.